The robot control form's handlers can't name the robot's inputs and settings. Pad buttons, the eight directions of each joystick and the bits of the robot's function-enable byte exist only as raw values or generic Flag_n entries. The motion step limit has to be taken from the global constants each time. Code that reacts to a pushed input or toggles body IMU pitch/roll, yaw, quick or soft-walk compliance, or the IR remote settings must use magic numbers. I want the robot data type to expose meaningful names for all of these so the form code reads clearly and builds against it.

RobotData now only has FunctionEnableByte, with generic bits Flag_n, Flag_2 through Flag_6 among them, plus TotalTorque and All. Nothing ties those bits to the features they switch. The pad and joystick inputs live only in Constants.CtrlNormalButton and Constants.CtrlJoystickButton. The main form code needs to switch on a single input value and test feature bits by name. So I'll add a UserInputPushedList enum to RobotData and feature aliases to FunctionEnableByte: BodyIMUPitchRoll, BodyIMUYaw, QuickCompliance, SoftWalkCompliance and SensorIRRemote on Flag_2 through Flag_6, and SensorIRCoeff on 0x100. I'll also add bMotionStpMax, which equals Constants.nStepSize_Max.

I'm making the aliases equal to the existing flags rather than renaming the flags, so current users of Flag_n keep compiling and both names test the same bit. Flag_2 and Flag_3 must exist in the enum, which I need to confirm. SensorIRCoeff sits above TotalTorque's 0x80, so it doesn't overlap. But the function-enable value the form holds, conFunctionEnableByte, is a byte, so a bit at 0x100 can't be carried there. I have to look at how that bit actually travels before relying on it. For the input enum, every button value comes straight from CtrlNormalButton. For the joysticks only L_None and R_None are anchored, and the eight directions count up implicitly from there.

That only works if CtrlJoystickButton lays out its directions in the order U, UR, R, DR, D, DL, L, UL, one after the other from each None. The right-hand range must also not run into the left one or into the button values. C# accepts duplicate enum values without complaint, so a collision would compile and then misroute input. A test should check each joystick member against the matching CtrlJoystickButton value. It should check that the whole enum has no duplicates, and that each FunctionEnableByte alias equals its Flag_n. I also still need to look at every call site that will use these names.